When a user replaces the content of an existing document and the upload fails, the whole document record is deleted, along with its earlier content. A failed replacement should leave the existing document intact. Only a document created for that upload should be cleaned up. The failure must still reach the client with its original stack trace.

Upload is called from two branches. In one, an existing document is updated and saved before the upload. In the other, a new document is inserted and saved first, and the comment there covers the first-time upload or the user picking another existing document. Upload's catch block currently always calls this.Delete(doc.CreatedByID, doc.DocumentID). That is right for a document just inserted, but it destroys a document that was only being updated. The catch also uses throw ex, which resets the stack trace.

Upload cannot tell on its own which case it is in, so I'll pass a bool isNewDocument from each call site: false from the update branch and true from the insert branch. I prefer this to guessing from the document's state, because the caller already knows. The catch will delete only when the document is new, then use a bare throw. Dropping the unused ex variable avoids a warning. A test should make Upload fail in each branch and check that an updated document survives while a newly inserted one is removed, with the exception still propagating. Whether the update branch's metadata changes should be rolled back on failure still needs a look.